Across the proxy business objects, literal default values are wrapped in redundant casts such as (int)(0), (double)1.5 and (bool)false. They appear both in backing-field initializers and in DefaultValue attributes. The casts add noise and probably trigger redundant-cast analyzer warnings. Every literal should be written plainly, with the same types and the same default values as before.

In this file the backing fields _fieldComponentPresenceCheckMode and _fieldComponentAbsenceCheckMode start as (int) (0). The DefaultValue attributes on the presence and absence check mode properties also use (int) (0). The literal 0 is already an int, so the cast does nothing. The same is true of 1.5 and 0.8 as doubles and false as bool in the related files. Dropping the casts cannot change any value or type.

The one thing to check is overload resolution on DefaultValueAttribute. DefaultValue(0) binds to the Int32 constructor, exactly as the cast form did. DefaultValue(1.5) binds to Double and DefaultValue(false) to Boolean. The attribute's Value therefore keeps the same boxed type, which matters to anything that compares it with the property value. I'm removing the casts instead of adding explicit suffixes or named constants, because plain literals match the existing style. I'll sweep the other proxy objects too, keeping RangeValue and the property signatures untouched. Builds and any reflection-based default-value tests should behave exactly as they do now. A useful test would assert that each DefaultValue's Value equals the matching field initializer and has the same type.